Font sizes and the sizes of the toolbar and OSD indicator buttons are fixed values today. They ignore the platform's own base font and the user's text-size setting, which is given in percent. Each platform host needs to set these sizes at start-up from its base font and a scale. Views also need to learn when the sizes change, so they can re-lay themselves out and stay readable on every screen.

Right now this static class only holds constants with defaults, such as the Font_* values, ToolBarButtonSize and OsdIndicatorButtonSize. Nothing derives them from the platform, so the user's FontSize percent setting has nowhere to go. I want one entry point that the host calls. It sets Font_Medium to baseFont times fontScale, with Small at 0.8 and Large at 1.25 of it. It multiplies the two button sizes by elementsScale. The host also passes the rest of what it knows about the screen: dip size, scaled density, large-screen flag, pixel sizes, a high-resolution mode and touch. For now those values are accepted but do not affect the sizes, so platforms don't need a different signature later.

The main trap is calling Init more than once, for example after the setting changes. Scaling the current button size would compound the scale each time. So I keep the first values in static readonly fields and always scale from those. Static initializers run in textual order, so I still need to check that ToolBarButtonSize and OsdIndicatorButtonSize are declared above those fields. Otherwise they would capture zero. Raising the change event is a separate call, so the caller decides when views re-layout. It uses a null-conditional so it is harmless with no subscribers. Tests should pin down the 0.8/1.25 ratios, that a repeated Init with the same elementsScale gives the same button size, and that subscribers get notified.